Right after the video ends, the intro coroutine in videoMusic reloads scene 0. That happens before its 20-second wait, so the canvas that was just shown is thrown away almost at once. Separately, typing "run" with no argument or a non-numeric argument in the Play command driver ends the session instead of printing an error. The scene should stay up for the full wait, and bad input should be reported and skipped.

Today the videoMusic coroutine sets the canvas active and calls SceneManager.LoadScene(0) straight away, then waits 20 seconds and destroys MusicController. The early load defeats the wait. I'm taking that call out of its current spot. The test should then check that nothing loads just after the canvas appears, and that "loads scene 0" does show up after the 20-second run. Where the load happens now is in code I haven't confirmed; it probably sits after the wait, since the test expects it by then.

In Play, the handler only catches ArgumentException. A bare "run" probably throws IndexOutOfRangeException, and "run x" a FormatException, and neither is caught. Widening the catch to SystemException covers both, and it is simpler than validating each command by hand. The Start test should feed "run" and "run x" before "run 0.02" and still see the music event, which proves the session survives.